The external service no longer builds against the reworked common core. It still treats Global as a namespace and asks for an install mode member that no longer exists. It should build again, and installs it starts should still run in the standard mode.

Right now the file imports Intel.DSA.CommonCore.Global as a namespace. It then starts installs with dl.Start(convertedIds, InstallMode.Normal, false).Wait(), inside a try that catches ArgumentException. Elsewhere the core now reaches Global as a type under Intel.DSA.CommonCore, as in Global.Localization. So a namespace import of Global probably fails to compile. Turning it into a using static import keeps whatever this file pulls from Global in scope under the same short names. I prefer that to prefixing every use with Global., because the rest of the file stays untouched. I still need to check that nothing here depended on Global being a namespace.

The standard install mode now appears to be named Default rather than Normal. I will pass InstallMode.Default and update the comment to match. I need to confirm that Default means what Normal meant. If it does not, installs started from this service would quietly change behaviour. The conversion of ids to int and the false flag stay as they are. A test should pin down that an install request through this service reaches the start call with the default mode, the converted ids and the flag set to false.